In the notebook window, the filter drop-downs for notebook, section, page type and subtype re-run the page filter at the wrong moments. It fires on every change to the box's text, including partial typing and changes the program makes itself, rather than only when the user picks an entry. Filtering should happen only when an entry is actually chosen from one of these lists. The subtype list should also offer a way back to showing all subtypes.

Right now the designer wires comboNotebook, comboSection, comboPageType and comboSubtype to comboTextFilter_TextChanged through their TextChanged events. TextChanged fires for any change to the displayed text: each keystroke if the box is editable, and probably also when code sets or clears the text while the lists are being reloaded. So the filter can run on half-typed values or in the middle of a repopulation. That gives wasted refreshes and page lists that briefly, or lastingly, reflect a value nobody chose. I am keeping the same handler and moving all four subscriptions to SelectedIndexChanged, so the filter runs only when a real list item becomes selected. I am not adding guards or debounce logic inside the handler, because the event choice is the real cause and the handler body does not need to change.

The cost is that typing or clearing text no longer resets a filter. So each list needs an item that means "no restriction". The subtype list gets an all-subtypes entry after its subtypes are loaded, but the edit combo beside it does not. The advanced-query list also gets a simple-queries choice. I still need to check that the handler treats those entries as "no filter", and that the other three combos already carry an equivalent entry. Tests should pick items through the combos and check that the page list updates, that choosing the all entry restores the full list, and that reloading the lists does not trigger a spurious filter.